Several HRESULT checks in the task scheduler wrapper cast the result to int and compare it with 0. Other nearby checks already compare against named values such as HResult.False. The mix makes success checks harder to read and review. Every success check should compare against the named success value, and behaviour should stay exactly the same.

Three places test for success by casting an HResult to int and comparing with 0. The first follows ITask.GetRunTimes, where the check sits next to a comparison with HResult.False. The second is the enumWorkItems.Next loop, which keeps fetching one item per call while the result is S_OK and stops on anything else. The third follows ITaskScheduler.NewWorkItem, before the Task is built. Nothing is broken here; the problem is readability. A reader has to know that 0 means S_OK, and the GetRunTimes condition mixes a raw integer with a named member.

I'll compare directly against HResult.OK in all three places. I'm assuming HResult.OK exists and has the value 0, as the pairing with HResult.False suggests; I'll check the enum before relying on it. If it holds, every branch keeps its meaning: failure codes still go to CheckHR, S_FALSE still ends the enumeration normally, and NewWorkItem still succeeds only on S_OK. I'm not switching to a general success check that accepts any non-negative code, because that would change behaviour around S_FALSE. Existing tests should pass unchanged. A useful one to pin down is that the enumeration stops on S_FALSE.